Across the game's UI scripts, local variables carry names that hide what they hold. In the dictionary video-play button there is a piece index called `We` and a misspelled `VideoPlayReclect`. Elsewhere there are names like `fuga`, `Txtn`, `NamePan`, `temp` and `pp_flg`. Anyone reading the code has to decode these before they can follow the logic. The wanted outcome is descriptive, correctly spelled local names, with behaviour left exactly as it is.

In `Dic_VideoPlayButton`, two loops run `i` from 1 up to, but not including, `KanjiFormation.UnionKanji.Count`. Each pass computes `KanjiFormation.PartsKanji.Count + i` into a local called `We`. That value builds the name "Piece" plus the number, which is used to look up the piece's `PieceImage/Text` and check whether its alpha is below 1. `We` says nothing about what the value is. It is the number of the piece, so I rename it `pieceNo` in both loops. In the `GrayFlg` branch, the `RectTransform` of "PlayVideo" is held in `VideoPlayReclect`, a misspelling of "Rect". I correct it to `VideoPlayRect`. That branch still moves the object's y position up by 1920 and calls `SetFalse_Video_PlayEnd`.

I am only renaming. I am not pulling the duplicated loop into a helper, even though the two copies invite it. Merging them would change structure, and it belongs in its own step. The renames also run through the other scripts:
- `pieceRect` in `DownKanjiObj`
- `piece` in place of `MaxPiece`
- `pieceImage`, `pieceText` and `deckKanji` in the deck code
- `prof`, `help` and `option` in `Back`
- `spawnPos` for a private field in `GameMain`
- `kanjiNo` for a parameter of `Kanji_ColorChange` and `Kanji_Change`

The last two need extra care. The field is referenced in more than one method, so every use has to change together. The parameter name would matter to any caller that passes it by name, so those calls probably need a look.

There is no new behaviour to test. The check is that the project compiles, and that the video button, piece drops and deck setup behave the same when played through.